Several codec choices do nothing when picked. Some output formats list their codecs under labels like "WMV 7", "WMV 8", "WMV 9", "WMAV 2", "ADCM IMA", "ADCM Microsoft", "wav(pcm u8)" and lower-case "ac3". The codec handlers only know "WMV7", "AC3" and similar spellings, so the codec box keeps a stale or wrong value and the render uses the wrong codec. Every label a format offers should set the matching ffmpeg codec name, with its usual rate and bitrate lists, so the chosen codec is what actually gets encoded.

The video and audio codec handlers each switch on the combo's selected text and write an ffmpeg codec name into codec_text or Audio_Codec, often also refilling Frame_combo, Frequency_Combo, Channel_Combo or Audio_Combo. The cases are spelled "WMV7", "WMV8", "WMV9", "AC3", "ADPCM IMA WAV", "ADPCM MICROSOFT" and "WMAV2". The format setup elsewhere fills the combos with other spellings for some formats: spaced WMV and WMAV labels, a lone lower-case "ac3" picked at index 0, "ADCM IMA", "ADCM Microsoft", and "wav(pcm u8)". The exact string match fails, so no case runs and the codec box is left as it was.

I'll add the other spellings as extra case labels stacked on the existing ones, so both forms share one body and get the same lists. Renaming the combo entries would also work, but that changes what users see and the labels other formats use; the other formats still offer the unspaced names, so both must keep working. Normalising the text (dropping spaces, ignoring case) wouldn't cover it either: "ADCM IMA" versus "ADPCM IMA WAV" differs by more than spacing. "wav(pcm u8)" has no case at all, so it needs a new one setting pcm_u8. Like the existing WAV case, it only changes the codec text and leaves the lists alone. The setup comments that describe the mismatch can then go, since it no longer matters.

A test should pick each new label after choosing its format (wmv, wav, ac3) and check the codec box: wmv1, wmv2, wmv3, wmav2, adpcm_ima_wav, adpcm_ms, pcm_u8, and ac3 for the auto-selected entry. It should also run one ac3 conversion and check with ffprobe that the output stream really is ac3, not just that the text box says so.